On Home, the apps tile and the stores tile open the wrong pages. The apps tile should open the app-connect screen, and the stores tile should open the store list rather than the store shortcut page. Users currently land on screens that don't match the tile they tapped.

Right now OnAppClicked pushes a new Apps page and OnStoresClicked pushes StoreShortcutPage. The fix is to point those two handlers at AppConnect and StoreList. The other handlers on Home, such as On_RechargeClicked, keep their targets. Home imports several feature namespaces, including VELVERO.Features.Shop.Prepaid.Mobile and, through using static, VelveroTouchSpotDetailsPage. A BuyPage type probably exists in more than one of those namespaces. So I am adding an alias that resolves BuyPage to VELVERO.Features.Shop.Prepaid.Fixed.BuyPage, which avoids an ambiguity error. Another file that imports the same mobile namespace gets the same alias.

I still need to check that AppConnect and StoreList both have parameterless constructors and that their namespaces are visible from Home. I also need to confirm that Apps and StoreShortcutPage aren't reached only from here, or they become orphaned. A navigation test should tap each tile and assert the type of the page on top of the stack. It should also check that any BuyPage use on Home resolves to the fixed-line prepaid page.